The main form has a few small faults. While the multi-send mode started from Command1_Click is active (SlbATCmod 2 and up), any nonzero state still brings cmdMon back and hides label54. That undoes the hiding the mode depends on. Typing a negative number into the channel box gets it applied as a channel; only 0 is refused today. The palette, alarm-display and Ethernet dialogs are opened modally and never released after they close, so each opening leaves a form behind. All three should behave correctly.

In the status handling, the nonzero-state branch checks only whether cmdMon is hidden. If it is, the branch shows cmdMon and hides label54. Command1_Click's multi-send mode hides cmdMon on purpose, and the next nonzero state flips it straight back. The fix is to add SlbATCmod < 2 to that condition so the restore only happens outside multi-send. That is simpler than re-hiding the button afterwards in the send path, which would make it flicker. State 0 in the later switch still does the reverse, and I update the comment to say so. I should check where SlbATCmod drops back below 2 so the button does return once the mode ends.

For the channel text, values above 29 are already clamped to 29 and written back to ChText. The guard then only rejects 0, so a negative li_Tmp reaches VScroll1.Value and ToLnDSPno. Assigning a value below the scrollbar's Minimum would probably throw. Changing the test to li_Tmp > 0 rejects 0 and all negatives with the same comparison. Negative input is then simply not applied.

The frmToLSlbPal, frmAlmDisp and frmEtherPal dialogs are created with new, owned by this form, and shown with ShowDialog. A form shown modally is not disposed when it closes, so each one should be disposed once ShowDialog returns. A using block would also work, but an explicit Dispose after ShowDialog keeps the surrounding style. In the same spirit, the preference load and COM-port save in another file now open their streams inside the try and close them only if they were opened.

Tests should pin down three things. cmdMon stays hidden for nonzero states while SlbATCmod is 2 or more and comes back below 2. Entries of -1 and 0 leave VScroll1 and ToLnDSPno unchanged, while 1 to 29 apply. Repeatedly opening and closing the three dialogs does not accumulate live forms.